The page background gradient code names its parsed colour `topGradient`, yet that colour is the bottom end of the gradient, below light sky blue at the top. The name should describe the colour's real role, and sibling pages should use the same name, so the drawing code reads correctly.

The paint handler builds a vertical linear gradient. It runs down the vertical centre line, from (width / 2, 0) to (width / 2, height), with LightSkyBlue at position 0 and the colour parsed from "#375880" at position 1. That parsed colour is stored in a variable named `topGradient`, but it is drawn at the bottom, so the name says the opposite of what happens. Another page has the same gradient with its variable misspelled `endColr`. I want one clear name for both: `endColor`, which fits its place as the last stop in the colour array.

This is a pure rename. The parsed hex string, the points, the stops, the tile mode and the DrawRect call all stay the same, so the output does not change. I'm renaming rather than pulling the gradient into a shared helper to keep the change small. Other pages probably repeat this code and still need a look for the same naming. No new test is needed beyond confirming that everything builds and the backgrounds look the same.